The EBX type classes clutter their metadata attributes with redundant casts such as (ushort)49, (byte)16 and (System.UInt16)50. Spelled several ways across files, they are hard to read and compare. Plain literals are wanted, with the same metadata values and behaviour.

Today EbxClassMeta and EbxFieldMetaAttribute usages cast each small number explicitly, apart from the 4 on LuaScriptAsset. ATTransformInput has (ushort)49, (byte)16, (ushort)80 on the class and (ushort)26658 … (ushort)0 on DefaultValue. Other classes do the same with System.UInt16 and System.UInt32. These casts add nothing. A constant int literal that fits the target range converts implicitly to ushort, byte or uint, so plain 49, 16, 80, 26658 and 0 compile to the same attribute arguments. I keep the 32u suffix as it is. I also keep (System.Type)null, because dropping that cast could make the call ambiguous if a constructor overload takes another reference type in that slot. That is probably not the case, but it still needs a look.

The main risk is overload resolution. If either attribute has a second constructor taking int or similar parameters, bare literals could bind to it instead, so I check the constructors first. Every value must also stay in range: 26658 and 24883 fit in a ushort, and 16 fits in a byte. I apply the same cleanup to the other ActionTree and Lua classes and to the short EbxFieldMeta spelling. A test should read the attributes through reflection and confirm the same values, such as 49, 16, 80 and offset 32, as before.